The job that archives old log entries moves rows out of D_Log without regard to their age, so recent logs that should stay in the live table get archived too. Only entries older than the retention period should be moved; newer ones must remain untouched.

Inside the While loop, the statement runs DELETE TOP (50) FROM D_Log with an OUTPUT … INTO clause that copies the deleted rows into the Log table of the Imagens database. There is no WHERE clause, so each batch takes any 50 rows, recent ones included. The fix is to filter on CreatedOn being earlier than Now minus NUMBER_DAYS_LOGS_TO_STAY days. I pass the cutoff as a SqlParameter through GalmelioMais.Core.SQL.Parameter rather than formatting a date into the SQL text, which avoids date-format and locale trouble. The comparison is strictly less-than, so a row newer than the cutoff stays. The while condition still needs a look to confirm it uses the same age filter. Otherwise the loop could end early or never end.

The test should seed old rows at -20 days in a count that is not a multiple of 50, so the final partial batch is exercised. It should also add new rows at -14 days, -1 day and now. It should then assert that only the three new rows remain, and that every old row reaches Log with its fields intact.